In Level 3's fourth scene, the cross appears in the flower burial ending whenever the player chose the broom, didn't take the slingshot, and has the flower, even if they never got the cross. It should appear only when the player actually has the cross. Otherwise the ending shows an item the player never earned.

Right now `cross.gameObject.SetActive` depends on three things: `favorite == FavoriteType.Broom`, `!hasSlingshot` and `hasFlower`. The nearby comment says the cross's image variant depends on `hasCross`. So a player without the cross still sees some version of it in the burial branch. The simplest correct fix is to add `hasCross` to the visibility condition, so the object stays hidden when it wasn't collected. Swapping the image variant would not do this, because the problem is that the cross is present at all. The comment will be stale once visibility depends on `hasCross`, so it still needs a look.

The same condition appears twice: once in the animated entry path, just before `SetImagesActiveWithAnimation`, and once in the instant path that uses `SetImagesActive`. Both must change together, or restoring the scene would disagree with entering it. `flowerDetector` keeps its current condition, because the burial interaction should still be available without the cross.

A test should cover the Broom, no slingshot, flower, no cross case and check that the cross is hidden. It should also check that the cross shows when `hasCross` is true. Both cases should be run through both the animated and the instant path.